The encoder limits that the settings model reports are wrong. The maximum video size comes back as a width, but the code that uses it compares it with format heights, so the wrong formats are allowed. The bit rate is read straight from the stored encoder value instead of following the chosen recording quality. Both values should match what the preferences use.

Right now MaxVideoWidth returns settings.mVideoEncoderSettings.mSize.width. The code that reads it checks it against format heights, so a 1920×1080 encoder is treated as allowing 1920 lines. I will make it return mSize.height and say in the summary that the value is in lines. Renaming the property would describe it better, but every caller would then have to change too. For now I keep the name and document it, and a later rename still needs a look. VideoEncoderBitRateMpbs divides mBitRateBps by one million. That stored figure can drift from the quality-based bit rate that the preferences show.

For the bit rate, I will use the same lookup the preferences do. That is mVideoEncoderBitRateLimits.GetBitrateMpbsForQuality, called with the encoder settings as a video format (GetAsVideoFormat(true)), mRecordingSettings.mRecordingQuality and the encoder type, and the result is cast to int. The cast truncates a fractional Mbps value, which matches the old whole-Mbps meaning. A test should check that a 1920×1080 encoder reports 1080. It should also check that the bit rate equals the limits lookup for the current quality, format and type, even when mBitRateBps holds a different value.